When a structure transformation ghost is moved, the rule that updates it (rotation sets the angle measured from the base point, other transformations set the end point) is written out twice: once for mouse-move preview and once when the click commits the transformation. The two copies could drift apart, so the preview could stop matching what is applied. This should be a single shared behaviour, with no change in what users see.

Today the mouse-move handler snaps the cursor position when a Ghost exists on StructurePB. If Ghost.Transformation is TransfType.Rotate, it sets Ghost.Angle to the Atan2 of the offset from PrevPoint. Otherwise it sets Ghost.EndPoint. The click path that finishes a transformation repeats these lines word for word before calling ExecuteTransformation, Erase and clearing Ghost. Two copies of the same rule is a maintenance risk. If someone adjusts the rotation math in one place only, the preview and the committed result disagree.

I'll move the rule into one private helper that takes the already-snapped point, and call it from both places. I'm keeping the snapping at the call sites because each caller already produces p differently. The helper still reads PrevPoint.Value for rotation, so it assumes PrevPoint is set whenever a Ghost exists. Both current callers already rely on that, so nothing new breaks. A test should check that a rotation preview and its commit use the same angle for the same point, and that move-type transformations end at the snapped point.